The spectrum viewer's style settings for the alternate peak-label colours are described as being for excluded elements. The viewer actually uses them for labels of comparison spectra, meaning labels not on the main spectrum. The descriptions should say that, so people configuring the style know what these colours affect.

The style class exposes AlternatePeakLabelBackground and AlternatePeakLabelTextColor. Their summaries say they colour the peak labels of excluded elements. The viewer is now gaining label styling that chooses between the normal and alternate colours. It keys that choice on whether a label's child is from the main spectrum, not on element exclusion. A label not on the spectrum, which probably means one belonging to a comparison spectrum, gets the alternate colours. The old wording therefore points users at the wrong case.

I am only rewording the two doc comments to describe labels not on the spectrum, those of comparison spectra. I am not renaming the properties, because callers set them by name. The types and defaults stay unchanged. The text-colour setter should follow the same main-spectrum rule as the background. I still need to confirm that in the rest of the viewer's style code. Nothing here needs a test of its own.